The display-variable references for a mail step in a task guide only include the mail type's references. The SendAsMandatory and IsReplyable expressions are processed, but their references are dropped. They should be returned too, so every expression the step uses is reported.

In GetDisplayVarReferences, the code starts with an empty sequence of tuples and concatenates MailType's references when MailType is set. For SendAsMandatory and IsReplyable it calls args.CreateDisplayPair, then throws the returned pair away. The comment even says these pairs are not added. So anything that uses this method to list display references never sees those two expressions, even though the pairs are created.

The fix is to concatenate each created pair as a one-element sequence, keeping the same null guards. I'll keep the order: mail type first, then SendAsMandatory, then IsReplyable. If CreateDisplayPair also has side effects on args, they still happen, so I keep calling it exactly where it is now. The comment needs to be updated to say the pairs are now included. A test should give a definition with all three set and check that the result holds the mail type references plus exactly one pair for each flag. A second case should leave the flags null and check that no extra entries appear.